The reward-offer manager keeps its web view in a field named just `w`. Every open, close and pause path goes through that one-letter name, and in a short file it is easy to confuse with other locals. The same tidy-up is going on across the project, with misspelled constants and throwaway names like `tmp`, `a`, `p` and `dummy_e` being renamed elsewhere. Give this field a descriptive name so the web-view lifecycle reads clearly at a glance. Behaviour must not change: opening, the already-open guard, closing, and the pause handling all have to keep working exactly as they do now.

Right now the class holds a private `WebViewObject w`. The open method writes the "car" PlayerPrefs flag first and then returns early if `w != null`, relying on Unity's overloaded equality so that a destroyed object compares as null. Otherwise it pauses the banner, builds the request string, creates a new "WebViewObject" GameObject with the component added, marks it DontDestroyOnLoad, initialises it with a user-agent string, makes it visible, sets margins and loads the URL. `OnClose` and the pause branch of the application-pause handler both destroy `w.gameObject` when it is non-null. The only problem is readability. A single letter carries the whole lifecycle, and the comment explaining the null guard has to name `w` too.

I'll rename the field to `webView`. The login controller calls its own field `webview`, which is close, but I want the camel-cased form here. It stays a private field, so nothing outside the class can reference it, and the rename stays inside this file. I'll also update the comment about Destroy and the overloaded `==`, so it names the new field and keeps describing the guard correctly. I won't change the style of the guard or the checks before destroying. Moving to `?.` or an `is null` pattern would bypass Unity's overloaded equality and break the reopen-after-destroy behaviour that the comment describes.

On edge cases, the ordering should stay as it is. The flag is still set before the guard, and `Obj_BackApp` is still activated before the web view is created. In the pause branch the ChipAPI call stays inside the null check, and `OnClose` still calls it unconditionally. The serialized `Obj_BackApp` field keeps its name, so scene references are not affected. The field is private and not serialized, so renaming it can't break any inspector data. The other files in this sweep are independent local renames and need no coordination with this one.

Testing is mostly a compile plus a manual pass. Open the reward page, check that a second open while it is visible does nothing, close it and check that it can open again, and background the app while it is open to confirm the view is destroyed and the banner handling behaves as before.